Test code that needs a configured driver on a simulated chip repeats the same setup. RuleTests keeps a private helper, and JobTests inlines the create-driver, attach-FPGA, Init sequence. One shared setup for every test class would keep them consistent and the test code shorter.

Right now RuleTests has a private static helper. It creates a driver through Host.CreateDriver, sets FpgaApi to a new SimulatedFpga over the chip, runs an optional configure callback, and then calls Init. JobTests can't reach that helper, so in at least two places it writes out CreateDriver, FpgaApi and Init by hand. The copies can drift apart. The one that matters most is the configure hook, because it has to run before Init, not after.

Both test classes already import HostRun statically, so I'll move the helper into HostRun as a public static method. Its signature stays the same, and HostRun now needs the AlgoBase import for BaseAlgo. Then I delete the private copy in RuleTests, along with that file's AlgoBase import, which it probably no longer needs. The inline setups in JobTests become calls to the helper. Tests should behave exactly as before, and the existing suites, run unchanged, pin that down.